The business class behind this tax declaration form names its sheet handlers its own way: BindSheetData, HandleButtonClick, OnCellChange, OnLeaveCell, OnCellEditChange and ValidateCells. The other declaration classes are being moved to a single shared set of handler names, and this class should follow. Its binding, button, cell-change, leave-cell, edit-change and validation handlers should appear under those same names, with the same spelling and casing and unchanged signatures and behaviour. That way whatever drives the forms can treat every declaration class alike, and nobody has to keep a per-form mapping of handler names.

This class exposes six public entry points. BindSheetData fills the sheet from the declaration, period and header info. HandleButtonClick reacts to a button cell. OnCellChange and OnCellEditChange react to edits, OnLeaveCell runs when focus moves, and ValidateCells colours the problems. Inside the method that checks the declaration, the validate region calls ValidateCells and then returns true no matter what it found. The names work, but they belong to this class alone. Each sibling class picked different names for the same roles: AutoBindData, CellEditChange and CellChanged in one, HandleCellEditChange and HandleCellChange in another, ValidateRows or ValidateSheet for validation.

The sibling classes are moving to one naming scheme: AutoBindData_0, CellEditchange_0, CellChange_0, LeaveCell_0 and Validate_0. My guess is that whatever hosts the forms will look the handlers up by a fixed name and no longer need to know each class's choice. I still need to check how that host resolves them. Until this class uses the same names, it stays the odd one out.

I am only renaming, not wrapping. I could keep the old methods and add thin forwarders under the new names, but that leaves two names for every handler in this class. Callers could then use either one, and the point of a single convention is lost. I also want the names to match the siblings exactly, including the lowercase "c" in CellEditchange_0. It looks like a typo, but the other classes already use it, and a name-based lookup would not forgive a difference in case. HandleButtonClick becomes ButtonClick_0. I cannot check that name against the siblings shown so far, so I will look at the other converted classes to confirm the spelling.

Signatures stay exactly as they are. Here Validate_0 takes the spread, the declaration info, the common info, the period and levelWarning. One sibling's Validate_0 also takes a HeaderInfo argument, while another has the same five parameters as this class. I will not change this class to match the HeaderInfo variant. The parameter lists already differ between classes, so whatever dispatches must cope with that, and I am not going to add or drop arguments in a rename.

A few places inside the class refer to the old names and must change with them. The call to ValidateCells in the validate region becomes a call to Validate_0. The summary on idxCol_TuSo explains that the one-based locals in OnCellChange hide these zero-based fields, so it should name CellChange_0 instead. That shadowing stays as it is. Only the wording of the comment changes. Outside this file, any form code, host wiring or test that calls BindSheetData, OnCellChange or the other old names by name will stop compiling or stop matching. I need to search the solution for each old identifier, including string literals in case something resolves handlers by reflection.

A test should check that the class has public methods named AutoBindData_0, ButtonClick_0, CellChange_0, LeaveCell_0, CellEditchange_0 and Validate_0, with the same parameter types as before, and that none of the old names are left. It should also show that the check method still reaches Validate_0 and still returns true on a normal run, with results still reported only through cell and tab colours. If the host does dispatch by name, an end-to-end check should confirm that editing a cell on this form triggers its change handler.